When a cannon fires, every ProjectileScript on the root of the spawned projectile is listed twice. This means per-projectile setup can run twice on the root. Each ProjectileScript on the new projectile, root or child, should appear exactly once in the list.

InstantiteProjectile instantiates ProjectilePrefab at FireMark and builds its list from GetComponents<ProjectileScript>() on the root. It then appends GetComponentsInChildren<ProjectileScript>(). The existing summary already points out that GetComponentsInChildren includes the root itself, so every root script ends up in the list twice. Whatever the caller does with each entry, it probably does twice for root scripts. I keep the two-step shape and exclude what is already in ret using Except when I append. Except uses default equality, which for Unity components is reference identity. It also removes duplicates within the appended sequence, and that sequence has none anyway. The summary needs rewording to describe the new behaviour.

ScriptManager.GetComponentsSelfChildren gets the same fix with Except, and its summary is reworded the same way. A test should spawn a prefab with one ProjectileScript on the root and one on a child. It should check that the count is two, with no duplicates, and that the root entry comes first.